When a new examination document pack is opened through the field-data path, the internal moderation form misbehaves. Its revision box arrives empty rather than "0", so the pack is never given its next revision number. The item can also be absent rather than unsaved, which breaks the first save. A new pack opened this way should be numbered, and saved once, just as it is through the normal path.

Today the form decides a pack is unnumbered only when DocumentPackInformation_Revision.Text is exactly "0". In that case it counts the active publ_ExaminationDocumentPack rows with the same ParentSurfaceItemId and takes that count plus one. The field-data path leaves the box empty, so that branch is skipped and the pack keeps no revision. Further down, the form saves a new item once (PerformSave) so sub surfaces and the summary have a record id to work with. That check reads SurfaceAppItem.recId directly. When New leaves SurfaceAppItem null, that read throws before the save happens.

I'm treating an empty string the same as "0", and a null SurfaceAppItem the same as recId 0. Both conditions short-circuit, so recId is only read once the item exists. This keeps the fix local to the checks rather than making the field-data path fill in defaults. The ExamDocs form has the same two checks and needs the same change. Tests should pin down that a new pack with two active siblings gets revision 3, and no siblings gives 1, whether the box starts as "0" or empty. They should also check that a null item is saved once, without an exception.